Choosing "repeat start" at the start of a bar should set the left barline of that bar, meaning the barline between it and the previous bar. That is where a user expects the repeat sign to go. This case needs a regression test so the placement stays correct.

ChangeBarline_GetBeats offers pickable spots for a bar, and ChangeBarline_BeatPicked applies a mark at the chosen one. Barlines are stored as each bar's right barline, read through GetRightBarline. A forward repeat picked at the start of a bar therefore has to land on the previous bar's right barline, not on the picked bar's own. The existing tests cover a repeat start at the end of the last bar, but nothing covers the start-of-bar spot when the previous bar shows no control of its own. That is the case where confusing the left and right barline would go unnoticed.

I will add a test that builds a three-bar 4/4 score and picks the first spot GetBeats returns for bar 2 with Barline_Repeat_Forward. It should assert that bar 1's right barline becomes the forward repeat and that bar 2's right barline stays Normal. Running it should show whether the picking code already handles this or needs a fix.